The player's scripted input can set sliders, toggles and dropdowns by name, but it cannot turn a knob control, and it cannot press a mouse button. So scripted runs cannot drive knob-based menus or click in the block editor, for example to delete the block under the cursor. A named knob should take a value the way a drag would. The button names Mouse0 to Mouse2 should press the matching mouse button for one frame.

Today the set-value routine looks up a Slider, Toggle, Dropdown or TMP_Dropdown on the target and assigns the parsed value. Anything else falls through to a "No slider, toggle or dropdown" console line. A UI_Knob from UnityEngine.UI.Extensions is none of those, so knob controls are simply unreachable. I'll add the knob as one more branch after the dropdowns, and I'll need the Extensions namespace import. Assigning knobValue alone probably doesn't notify listeners, so I'll also invoke OnValueChanged with the new value, the way a real drag reports it. The fallback message should then mention knobs too. Whether knobValue is clamped or snapped on assignment still needs a look.

PressButton today forwards the name to Input.PressButton and, if it parses as a KeyCode not starting with a digit, presses that key as well. Mouse buttons are a separate path. The block editor hides the cursor and probably reads mouse button 0 to delete. I'll match names of exactly six characters that start with "Mouse" and end in a digit, and press that mouse button index. Since "Mouse0" also parses as a KeyCode, the key press still happens alongside it, which is harmless. A test should press mouse 0 in the block editor and check that the block under the cursor becomes empty. It should also check that the camera moves on the horizontal axis.